In the basket view, when an algorithm-order-created or algorithm-progress event arrives for an algorithm that no longer has a matching row, the handlers throw a null reference exception. This happens, for example, after the rows have been cleared. Events that don't match any row should be quietly ignored instead, so the handler doesn't crash and the rest of the view keeps working.

Both AlgorithmOrderCreatedEventHandler and AlgorithmProgressEventHandler look up the row by taking a ToList() snapshot of BasketComponentInfos. They then run Find, matching args.AlgorithmId.ToString() against each row's AlgorithmId. Find returns null when nothing matches. The order handler then dereferences the result to read UserType and FundAccount for MultiAccountService.GetUser. The progress handler assigns OrderAmount straight onto it. Either way, a late event for a cleared or removed row throws. The existing comments even say so. Events can still be in flight after the collection is reset, so a missing row is a normal case rather than a bug to surface.

The fix I'm choosing is an early return when the lookup gives null, placed right after Find in each handler. I considered wrapping the handlers in a try/catch, but that would also hide real failures further down, such as the user lookup or order processing. I'll update both comments to say the event is dropped instead of saying it throws. A test should raise each event with an AlgorithmId that matches no row, including when the collection is empty, and confirm there is no exception and no row changes. It should also confirm that a matching id still updates OrderAmount, BusinessAmount and Progress as before.